This EPP/EPP5 FOD temperature test case names enum members with spellings that, as far as I can tell, don't match the shared enums it uses. Examples are TestResult.Pass, Fail and Skip, CoilType.MP_1, Phase_Type.Power_Transfer and Negotiation, MsgType.FOD_STAT and ID65512, MeasurementChannels.Temperature and DebugModeType.Debug. Sibling test cases use other spellings for the same values, so the test-case library won't build cleanly. Please bring this test case in line with the canonical enum names. It should build, and its pass, fail, skip and phase behaviour should stay exactly as it is.

This test case starts a temperature stream on several MeasurementChannels and waits for FOD status traffic. It then records a pass, fail or skip. The result depends on the maximum FO temperature against maxtemp, on the user skip and force-stop flags, and on whether any ID40 packet was seen during power transfer. The validation step pulls the last FOD status packet for request flag 0 and flag 1 from the negotiation phase. It then checks each decoded value to within one of the value the tester set. The logic is sound. The problem is only in the names it uses to reach enum members.

Several of those names probably don't match what the shared enums define. They include TestResult.Pass, Fail and Skip, CoilType.MP_1, Phase_Type.Power_Transfer and Phase_Type.Negotiation, MsgType.FOD_STAT and MsgType.ID65512, MeasurementChannels.Temperature and DebugModeType.Debug. The neighbouring test cases show the same drift. One writes TestResult.Passed, another PASSED, another TestCaseNotApplicable or NotApplicable. All of them are converging on PASS, FAIL and NA. So the fix is to use the canonical spellings everywhere. Pass becomes PASS, Fail becomes FAIL and Skip becomes SKIPPED. MP_1 becomes MP1. The phases become Power_Transfer_Phase and Negotiation_Phase. FOD_STAT becomes FODStatus, Temperature becomes TEMPERATURE and Debug becomes DEBUG. ID65512 is 0xFFE8 in hex, so CMD_EPT_8W_PACKET_FFE8 is the member I expect for it. I still need to confirm that its underlying value really is 65512 before relying on it.

I could add alias members to the enums so the old spellings keep working. I'd rather not. That leaves two names for one value, and the inconsistency between test cases would come back over time. Casting raw integers would compile but hide intent and break quietly if the enums are reordered. Using the real member names keeps the compiler checking every reference.

The risk is picking a canonical name that means something slightly different. Skip has to map to SKIPPED, not to NA, because a user skip and a force stop are not "not applicable". The not-applicable branch here reports PASS, so it stays PASS. The Phase_Type values decide which messages the ID40 filter and GetExpectedQIphase see. If a phase name pointed at the wrong phase, the power-transfer check would quietly find no packets. The negotiation lookup would then return null and the subtests would be skipped. MsgType.FODStatus has to be the same packet type that waitforexpectedMsgandResponse_multiple and GetExpectedLastQIMessage expect. Names that already resolve stay as they are. These are TestResult.SystemError, CoilType.RFO4, MsgType.ID40, MsgDecodedEnum.FOD_Request_Flag and the other temperature channels.

The sibling test cases need the same treatment, including the Coil_5/Coil_1 references, TPR__MP3, Thermomux and DebugModeType.Error. Otherwise the library still won't build. I'll search the project for any remaining old spellings, including ones used in string comparisons or serialized results, since those wouldn't show up as compile errors.

To verify, the build has to succeed first. Beyond that, a test should check a few things. An FO temperature at or below maxtemp gives PASS and one above it gives FAIL. The skip and force-stop paths give SKIPPED. The ID40 filter under Power_Transfer_Phase still finds packets in a recorded power-transfer capture. The negotiation-phase lookup still returns the last FOD status packet for each request flag. The result text written to reports should also be compared, in case any consumer relies on the old enum names when it renders results.